The test for the teaching videos dialog does not check what users actually see. It creates its own temporary folder and pushes each file into the dialog by hand, so it passes even if the dialog fails to find the "teacher" folder beside the running program. It also hardcodes which video ends up playing. The test should rely on the dialog's own listing from that folder, confirm both videos appear, and confirm that double-clicking a listed item plays that video with the whole list queued.

Right now the test writes two empty mp4 files into a fresh temp folder. It then calls AddSongsToList on the dialog for each file, sorted by name, and double-clicks the last row. It asserts that the current media is named "02 填写表格". Because the test fills the list itself, it never exercises the part of the dialog that reads the teacher folder next to the program. The fixture files are also in a place the dialog never looks at. So a broken folder lookup or listing would go unnoticed.

I'll put the fixture files in Path.Combine(Application.StartupPath, "teacher") and drop the manual AddSongsToList calls, so the list comes only from opening the dialog. The order the dialog lists files in is not something I want to depend on. So I compare the listed names after sorting them against the two expected file names. I then double-click the item at index 1 and take the expected media name from that item's own text with Path.GetFileNameWithoutExtension, rather than hardcoding "02". Opening the dialog probably starts the first entry already, so choosing the second one shows that the double-click really changes what plays. The checks that the playlist count matches the list and that the player is playing stay as they are.

One risk is that a teacher folder beside the test binaries may already hold other files, which would break the equality check. Another is the cleanup after the test. If it deletes the folder it created, it now deletes a folder beside the program rather than a throwaway temp one, so that needs a look. The test should still pin down that exactly the folder's two files are listed and that the chosen item is the one that plays.